The scripting field-type constructors in Gardanor.Scripting name their temporary `TransferType` local `ttt`. Examples are `MFFloat`, `SFFloat` and the vector and colour types. The name says nothing about what the variable holds. Rename it everywhere to something descriptive so the parsing code is easier to read and maintain, with no change in behaviour.

In `MFFloat`'s constructor, each argument is first cast to `TransferType` and its `ValueAsString()` is parsed as a double into `sffloat_list`. If the cast or the parse throws, the catch sets the local back to null. A second try then parses `o.ToString()`, but only while that local is null. So the variable is really a flag as well as a value: non-null means the TransferType path succeeded. The name `ttt` hides that, which is why I'm renaming it to `transferValue`. That name reads naturally in both the cast and the `== null` check.

This is a pure rename. Control flow, the swallowed exceptions and the skipping of unparseable values all stay exactly as they are. The same pattern exists in `SFFloat`, `MFInt32`, `SFVec2f`, `SFVec3f` and `SFColor`, plus probably other field types. I'll rename those consistently too, including the per-argument resets. Existing parsing tests should pass unchanged, so no new test is needed.